The remote game test needs a guest seat that keeps its opening hand and ends each of its own turns. Right now it borrows that behaviour from the match tests. It should drive the guest by itself, so that the match tests can be reworked or moved without breaking the two-machine game test.

In the polling loop that waits for `finished == 2`, the remote game test pumps both machines, updates the host seat and calls `MatchTests.answerLocalSeat(guest.games)`. That ties this test class to another one. Other test files are being reorganised at the same time, so that helper will probably move or change. I want `RemoteGameTests` to own a copy. It should be public static, take a `GameManager`, and look at `game.answers.getAllRequests()`, keeping only the `Request`s whose `playersId` contains the local player's id. For an `InitReplaceRequest` it calls `cmdInitReplace(game)`, which keeps the hand. For a `FreeActRequest` it calls `cmdTurnEnd(game)`, but only when `currentPlayerId` is the local player, so the guest never ends the opponent's turn.

It returns false so it can also stand as a `runUntil` predicate without ending the wait. The existing call ignores the return value. The test should still reach both finishes within its 30 limit.